In the alert window, Approve and Reject act on whatever tweet is at the head of the moderation queue when the command's delay ends, not on the tweet that was on screen when the button was pressed. If the queue changes during the delay, the wrong tweet gets approved or rejected, or a tweet that is already gone gets acted on. Also, when the queue is cleared or reset, the displayed tweet and image do not refresh. Moderators need each button press to affect only the tweet they saw, and the display to stay in step with the queue.

Right now ApproveTweetCommand and RejectTweetCommand start a Task.Delay for the parsed commandDelay. Inside the continuation they read NextUnmoderatedTweet and then call ApproveTweet or RejectTweet on the UI dispatcher. The existing comment even says the tweet is read when the delay ends. Anything that changes the head of UnmoderatedTweets during that window causes the action to land on a different tweet: a second click, another moderator, or a new item arriving at index 0. Separately, UnmoderatedTweets_CollectionChanged only raises NextUnmoderatedTweet and NextUnmoderatedTweetImage when NewStartingIndex or OldStartingIndex is 0. A Reset reports -1 for both, so Clear never refreshes the view.

My plan is to capture NextUnmoderatedTweet into a local when the command runs, on the UI thread, before the delay starts. In the dispatched continuation I only approve or reject if UnmoderatedTweets still contains that tweet. I considered cancelling the pending task when the head changes, but that adds token bookkeeping for little benefit. The Contains check is done on the UI thread, where the collection is modified, so it shouldn't race with bindings. Edge cases: a double click queues two delayed actions on the same captured tweet, and the second becomes a no-op instead of acting on the next tweet. If the queue is empty when the button is pressed, the captured value is probably null, and Contains(null) should be false, so nothing happens. That is worth confirming against how NextUnmoderatedTweet behaves on an empty queue. For the collection handler, I'll also raise the properties when the Action is Reset, and update the summary comment to match.

Tests should cover three things. First, the tweet shown at press time is the one approved or rejected even if a new tweet is inserted at the head during the delay. Second, a repeated press does not moderate a second tweet. Third, clearing the queue raises property-changed for both display properties.